On Mono, a form hidden or left behind while another dialog is still modal stays disabled when an inner dialog closes. It then can't be used or shown again, as with the sale screen's payment box or setupform. Tests currently force these forms back on by hand. Windows re-enables them itself, and Mono should behave the same.

Today EnableAfterDialog runs when one of these dialogs ends with Hide. It scans Application.OpenForms and bails out if any form is both Modal and Visible. Only when no dialog shows at all does it re-enable every disabled form. With nested dialogs that is the problem: when an inner box closes over an outer modal dialog, the outer one stays disabled because Mono only restores forms when the dialog itself closes, and these are hidden instead. The tests in InvoiceTests and SetupTests work around this by setting listForm.Enabled and setupform.Enabled by hand.

I'll record the modal, visible form found in the loop instead of exiting. If one is still showing, only that form is re-enabled, so the forms beneath it stay blocked as ShowDialog intends. If none is, every form is re-enabled as before. The loop keeps the last match in OpenForms, which I take to be the topmost dialog. That order probably holds but is worth a check. The manual Enabled workarounds in both tests can then go. Those tests should keep passing without them, which pins down that the forms come back enabled.